In the project master (物件管理業務), deleting a project that has no estimate rows yet does nothing. There is no prompt and no message, and the project stays in the list. It should be soft-deleted like any other project, and only projects that do have estimate data should ask for confirmation first. Separately, in trial mode the form says project registration is limited to three, but a fourth registration still goes through. It should be refused. Both behaviours, and the rest of the form's core flows, need automated coverage so they stay fixed.

Deleting from the grid in frmKenmei currently queries the project's MITU_ estimate table for live rows. When rows exist, it asks "見積りデータがある件名です。すべて削除してもよろしいですか？", and on Yes it marks KENMEIM with DELMARK. On No it shows the cancellation message. The whole UPDATE sits inside the branch where rows exist, and the matching Else is empty. So a freshly registered project with no estimate lines falls through silently and is never deleted. It is the simplest case, and it is exactly the one that does nothing.

I want the question asked only when there is something to lose, and the deletion to happen in either case. So I declare the DialogResult ahead of the check and default it to Yes. I overwrite it with the MessageBox answer only when dt has rows, and then run the existing Yes/No handling unconditionally after the If. I could copy the UPDATE into the empty Else instead, but that duplicates the soft-delete statement and whatever follows it, and the two copies would drift. With a defaulted result, the confirmation, the update and the cancel message each stay in one place.

In btnADD_Click, under RunMode.体験, the comparison on _dtKenmei.Rows.Count lets a fourth project be registered, while the message says the limit is three. I'm aligning the comparison with the message so that three live projects block the next registration. Whether _dtKenmei holds only live rows matters here. The test soft-deletes one project before adding more, so it should probably show whether deleted rows count against the limit.

The tests go in ClientMastersTests and start from a clean slate. A setup hook marks every KENMEIM row deleted, and a helper lists the live projects. The first test checks that auto-numbering is on by default. It registers two projects and pins the ID format: "K" plus yyMM plus four digits, with the second ID one higher. It also checks branch 1, employee 000, and that the MITU_ table for the new ID exists. Then it checks that the kana filter narrows the grid to one row. It edits the remarks on an existing project through the overwrite prompt, deletes the estimate-less project, and expects "削除しました。", DELMARK '1', one live project left, and the row gone from the grid. After adding two more, a third attempt must show the trial message, and the live count must stay at three. Last, the two + buttons should open FrmTsakiM and frmShain.

The second test covers copying. It seeds one estimate row and one cover row. The cover table HYOUSHIM may not exist yet, because it is probably only created when the first cover is made, so the test creates it if the select reports it missing. Answering Yes must produce branch 2 with the same name, a MITU_ table holding the seeded row, and a cover row under branch 2. Answering No and then Yes must produce the next sequential ID at branch 1 with the same estimate and cover data. That ID assumes no other project was registered in between, which holds because the test registers nothing between adding the source and copying it.

I'm unsure whether the copy path already carries the cover rows across, and whether the cover table's column list matches what the cover form creates. Both still need a look before I rely on these assertions. The soft-delete message and the GridDelete helper's expected text also need confirming against the delete path.